The method in SynergyFilterBoxUI that fills the filter grid uses generic local names: gameObject and gameObject2, component and component2, and current for the loop year. It is hard to tell the "all" entry (filter 0) apart from the per-year entries. gameObject also reads like the inherited Unity member. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same pool calls, same Init/Apply/onFilter wiring, same order of entries.

Right now the method adds one child from goPool under uiGrid for the "all" filter. It gets its SynergyFilterItemUI, then calls Init and Apply(0, curfilter) and hooks onFilter to OnFilter. It then loops over Singleton<PlayerSynergyTBL>.Inst.yearList and does the same for each year. The names are opaque. gameObject hides the component's own gameObject property inside this scope, and a reader might mistake one for the other. The 2-suffixed names and current say nothing about the difference between the "all" item and a year item.

I'll do a pure rename. The "all" entry gets goAllItem and allItemUI, the per-year entry gets goYearItem and yearItemUI, and the loop variable becomes year. I thought about pulling the repeated add-init-apply-wire sequence into a helper that takes the filter value. That would change structure, and I want this edit plainly behaviour-neutral and easy to review. So the duplication stays for now. The null checks, the itemCount increments and the yearList null/empty guard all keep their current form. itemCount is still counted but never read, as the existing comment notes. I leave it alone here.

Each new name is local to its block, so there is nothing to collide with. Because gameObject no longer shadows the inherited property, any later use of this.gameObject in the method is clearer. No other file needs to change. A test, or a manual check, should confirm the grid still gets one "all" entry with filter 0 followed by one entry per year in yearList order. Each entry should reflect curfilter and fire OnFilter when clicked.